The method DocAfflatusFlas, which turns a flag into a coloured HTML label for an inspiration category, builds its result in a local variable named `wa`. The name says nothing about what it holds, so the method is harder to read and review than it should be. Other files in the same namespace have the same problem with unclear or misspelled local names. I want clear names throughout. The rendered markup, the colours, the category texts and the fallback behaviour must all stay exactly as they are.

DocAfflatusFlas passes its argument through Base_Code.Check_intid and switches on the result. Cases "1" to "8" each set a local string to a label element with a fixed background colour and a Chinese category word. An empty string gets the same purple 渴望 label as case "2". Anything else falls to the grey 其它 label. The local string is then returned. The only weakness is the name `wa`, which gives a reader no hint that it holds the label markup. Naming it `label` makes its purpose obvious.

I am keeping this to a pure rename. The switch could be turned into a lookup table, or the two duplicated 渴望 branches could be merged. Either would change the method's structure, though, and this task is about readability of names, not behaviour. The existing comment on the empty-flag case stays too. It records real uncertainty about whether Check_intid can return an empty string, and collapsing that case would quietly settle a question that has not been answered. The odd indentation on the case "2" and empty-string branches can stay as it is. No other code sees the local, so callers are unaffected.

The same cleanup touches sibling files with misleading locals: `can_str`, `thispath`, `claim_list`, `thumagepath_No`, `dummyData`, `s_bookflag` and the `Topic_Enitty` alias. All of these are local renames, and the SQL strings and file paths they build keep the same values. A test should check that DocAfflatusFlas returns byte-identical markup for every flag from "1" to "8", for an empty input and for an unknown value.